The message-box flags now use one consistent set of names, and this window still passes the old `SI_Information` value for the licence-expiry notices. The window should show those two notices as ordinary information boxes under the unified naming, so the project builds and behaves consistently.

This window shows one of two information messages near the end of the licence period. When `restDays` is 0, it says the licence expires today at 23:59:59. Otherwise it reports the remaining days held in `showDays`. Both calls pass `MelviliaMsgBoxFlags.SI_Information`. Elsewhere the flag names are being reduced to a small, uniform set: `Information`, `Warning`, `Error`, and so on. Existing code such as the dev-mode `ShowDialog` prompt already uses `MelviliaMsgBoxFlags.Information`. `SI_Information` is probably being retired in that cleanup, so these two calls have to move over.

I am only swapping the flag in both branches. The message text, the `restDays == 0` split and the day-wording logic stay as they are. Any other uses of `SI_Information` or of the old combined image/button flags still need a search across the project. A quick check should confirm that both notices still appear with the information icon and a single OK button, as they did before.